The MDI_ModuleAvailable_2 and MDI_ModuleAvailable_3 fields in this device model are declared but never initialised, so they stay null. Other parameters name them as dependency sources, so those dependencies have no real object to resolve to. Each field should hold a working data object built from its own attributes.

Right now MDI_ModuleAvailable_2 and MDI_ModuleAvailable_3 are bare EDDU8DataObject field declarations with no initialiser. The comment next to them says other parameters find them by the "MDI_ModuleAvailable_N" name strings, and the module string parameters depend on this shared locking state. So anything that follows those names probably reaches a null field instead of a live object. The same pattern shows up in the sibling partial files, for MDI_ModuleAvailable_1 and _4, the HO_* fields and others, so I'm fixing the whole set together.

I'll initialise each field inline with a new EDDU8DataObject wrapped around an AttributesProvider built from its matching _Attrs member. That way the object exists when the instance is created and uses the same attributes the rest of the model already uses. The alternative is to assign the fields in a constructor, but that would put the setup far from the declarations and make it easy to miss one. Inline initialisation only works if MDI_ModuleAvailable_2_Attrs and _3_Attrs can be reached from a field initialiser, which probably means they are static, so I still need to check that. A test should confirm that both fields are non-null after construction and that the dependencies naming them resolve to these objects.